The hero's move method on NinjaBehaviours takes parameters named offsetX and offsetY. The values are absolute grid coordinates of the destination cell, not offsets. They are compared directly with the hero's x and y and then assigned to them. The optional tile argument is named tiles even though it is a single TileBehaviours. Anyone reading or calling the method is likely to pass relative deltas or expect a collection. The parameter names should say what the values are, and behaviour must stay exactly the same. The same kind of naming cleanup is happening in other scripts.

MovingTo currently reads the item type at (offsetX, offsetY) before overwriting that cell. It rejects the move if that cell is the hero's own cell, meaning offsetX == x and offsetY == y, and it also rejects bomb cells. Otherwise it claims the cell as PlayerMoving. After the disappear animation it clears the old cell, writes Player into the target, and sets x = offsetX and y = offsetY. It then positions the transform from those same values. Nothing adds these numbers to the current position, so they are absolute destination indices. The name "offset" misdescribes them. The tiles parameter is a single TileBehaviours, and only OnHit is called on it after the appear animation.

The fix is to rename the three parameters to targetX, targetY and tile, and update every use inside the method body. That covers the GetTypeIndexItem, GetTransformAtIndex, SetItemAtIndex and GetPositionFromIndex calls, the same-cell check, the x and y assignments, and the ReferenceEquals null check before tile.OnHit(). One alternative is to keep the names and add a comment. Another is to change the semantics so the method really takes deltas. A comment leaves the misleading signature in place. Changing semantics would alter every call site and risk behaviour changes. A pure rename keeps the logic identical and makes the signature honest.

C# parameter renames are source-compatible for positional callers. A caller using named arguments such as offsetX: or tiles: would stop compiling, so I still need to search the project for those. The tile argument is optional, and that default stays as it is. None of the ordering is touched: IsReadyToUse is set false early, re-armed on a rejected move, and set true only at the end of the appear callback. The old cell is cleared only after disappear. This is a good moment to rename similarly vague names elsewhere, such as the explosion line list in BombBehaviours and the OnPress parameter in the UI scripts.

Because behaviour must not change, a test should check that a move to an empty cell ends with the hero's x and y equal to the target. It should also check that the grid holds Player at the target and None at the origin, and that IsReadyToUse ends true. A tap on the hero's own cell should leave state unchanged. When a tile is supplied, its OnHit should run exactly once after the appear animation.